The users table keeps each password as readable text, and the account check compares it directly. We want passwords kept only as one-way hashes while login keeps working. The test fixture's seeded user also needs to log in under that scheme.

The DbTest constructor truncates the tables and seeds a single user, amy, with the literal 'secret' in the password column. Account is switching its lookup to pswd = crypt(@p1, pswd). Under that lookup, a plain 'secret' row no longer matches. The stored value must be a crypt hash, or every login-based test breaks. I could precompute a hash string in C# and paste it into the SQL. It is simpler to call crypt('secret', gen_salt('bf')) in the same insert. That way the fixture uses the same pgcrypto functions the library relies on.

The salt is random, so the stored hash differs on each run. That is fine, because crypt reuses the salt embedded in the stored hash when it compares. The test database needs the pgcrypto extension enabled, and I still need to check that. Tests should pin down two things. Logging in as amy with 'secret' returns the menus 'Scan^Weight'. A wrong password still yields "帳號或密碼錯誤".